The Lua binding tests include a case that pins down how `Spark.UIScriptableView` hands named child objects to Lua. That goes beyond the coverage we want to keep. It should come out so the suite only asserts behaviour we mean to support and maintain.

`ScriptableViewGivesLuaTheNamedParts` builds a root "view" object with a "title" child and a nested "label". It puts `root` into Lua globals through the setup callback of `Run`, then calls `Spark.UIScriptableView.Initialize(self, root)` and `GetComponents(self)`. It asserts that the script completed, that `parts.title` is the same `title` object, that `parts.label` has the name "label", and that `self.view` equals the returned view and `self.gameObject` is `root`. Those assertions fix nested name lookup and the exact fields written onto `self`, which is more than we want to commit to. Several other suites are being trimmed in the same way.

I'll delete the whole test and not loosen it. Any weaker form would still tie us to the same call shape. The neighbouring `DelegateAddedWithPlusAndRemovedWithMinus` test stays untouched. After this, `Run` may no longer be called anywhere with a setup callback. I need to check whether that overload is still used elsewhere before deciding to keep it. There is no new behaviour to test. The remaining tests in the file just need to still pass.